Test classes that touch the framing tool's shared global state each reset it by hand, and the resets differ. PartConfigurationTabsTests skips OPEN_ALL_TREE, and TreeNodesInfoTests skips the desired language. State leaks between tests that share the collection. Every such class should restore all of it consistently.

Right now PartConfigurationTabsTests implements IDisposable with its own Dispose. That method puts GLOBAL_STATE.FRAME_HOST_TYPE back to WallFrame and MATERIAL_TYPE back to Wood, and clears the desired language in ConfigAppDomain. It never resets GLOBAL_SETTINGS.OPEN_ALL_TREE. TreeNodesInfoTests does the reverse: it resets OPEN_ALL_TREE but not the language. Both classes sit in the SharedState collection, so whatever one leaves behind, the other inherits. Copy-pasted cleanup drifts like this.

I'm pulling the full reset into one abstract base, FramingStateReset, next to TempAppData. It resets all four items, and both classes derive from it instead of IDisposable. A base class fits because xUnit calls Dispose on the test class itself. I want to check whether other test classes in the shared collection mutate this state too and should derive from the same base. A test should show that after a test changes the host type, material, tree flag and language, the next test starts from WallFrame, Wood, false and no language.